In PlayerSpawner's Awake, the locals are named tmpObject and tmpPlayer, which says nothing about what they hold. The names should say that one is the spawn location and the other is the spawned player, so the method is easier to read. Behaviour must stay exactly the same.

Awake looks up the object named "PlayerSpawnLoc" with GameObject.Find and keeps it in tmpObject. It then instantiates _player at the spawner's own position with Quaternion.identity and keeps it in tmpPlayer. It names that instance "PlayerMax" and moves it to the spawn location's position. The "tmp" prefixes are misleading, because neither value is scratch data: one is the spawn point and the other is the live player. I am renaming them spawnLocation and player. This is a pure rename of locals, so no other code or scene setup is affected.

I am deliberately not fixing the existing behaviour while I am here. The comment already notes that a scene without PlayerSpawnLoc fails at this point, and that stays as it is. Adding a null check or instantiating directly at the spawn point would change behaviour, and that belongs in a separate change. No new test is needed. Any existing check should still find "PlayerMax" at PlayerSpawnLoc after Awake.